The download event in the SDK exposes the remaining-bytes figure through a property whose name is misspelled, `BytesRemainig`. SDK consumers have to type the typo, and the GUI progress code repeats it. The property should be correctly spelled as `BytesRemaining`, and everything that reads it should keep working.

The SDK download event has a read-only property that returns `totalBytesToDownload - bytesDownloaded`, and it is named `BytesRemainig`. In this GUI utility, two progress handlers read that property. When a download event arrives, each one calls `Tools.GetByteSize` on it and passes the result as the last argument to `progressscreen.SetPercentaje`, along with the downloaded and total byte sizes. I'm fixing only the property name, so the calculation stays the same. Leaving the old name as an obsolete alias would keep the misspelling visible in the API for little gain, so I'm renaming it outright.

Since the old name goes away, every reader has to switch or the build breaks. Here that means both `SetPercentaje` call sites. I still need to search the rest of the solution for other uses of `BytesRemainig`. Some external consumers may also depend on the old name, and they will need updating too. A test should confirm that `BytesRemaining` equals the total minus the downloaded bytes, including the case where the download is complete and the result is zero.